An enemy's action row names a skill and a cool-down, but the battle data built from that row keeps only the id and script. So the enemy never uses the named skill or waits out its cool-down. Enemies should use the skill their action row names, then use normal attacks for the cool-down turns before using it again.

When the sequence for a pattern is built, the code creates a BattleDataEnemyAction that holds only the action master's Id and ScriptCode. The master row also carries a SkillId and a SkillCoolTurn, and both are dropped at this point. The action type now gains matching properties and applies them in Initialize. I pass them through here. SkillCoolTurn is cast to int, because the master field is probably a wider or nullable-free numeric type. A SkillId of 0 has to mean "no skill", so the action's Initialize leaves the skill alone in that case.

Other parts of the work go with this. The cool-down countdown moves out of OnActivated and into EnemyNormalAttackEvent, so only a normal attack spends a cool-down turn. The battle flow test then needs more time and new expected totals. That test should fix the act sequence: a skill, a normal attack for the one cool-down turn, and then the skill again, along with the party HP after each act.